When inserts fit in full segments, the spacing-aware segment provider (probably InsertsFitInFullSpacingSegmentProvider) gives different segment start points than the plain full-segment provider. This happens when an insert touches a connection point or begins exactly on a segment. Both providers should produce the same segment layout.

When the connection point matches the insert start, the code drops `segments[1]`. When it matches the insert end, it drops `segments[0]`. That keeps the wrong neighbour, so later work runs on the segment away from the insert. The two indices need to swap: the start case should drop index 0 and the end case index 1.

The second problem comes next. I split the first remaining segment at `insertSp` and, whenever the result is non-null, add its first piece as a finished segment. If the insert begins on the segment's start, `SplitCurve` probably returns the segment whole, as one curve. The code then records the whole segment as finished, although nothing lies before the insert. I guard on `splitRes.Count > 1`, so a single returned curve is respaced as it is. I prefer this to a separate distance check up front. `SplitCurve` already applies `Constants.DefaultShortCurveTolerance`, so reading its result keeps one definition of "at the start". A null result stays skipped, as before. The test should assert that the spacing provider returns the same start X values, 0, 4, 10, 14 and 18, as the full-segment provider.